Two tests find the enemy in front of the player with nearly identical queries over the spawned elements. One is the auto-jump check in the base test class, the other is a private helper in EnemyTests. They should share a single lookup, so that changing how "an enemy ahead" is found does not need edits in two places.

In the base test's skate loop, the jump decision builds a bool inline. It lists SpawnedElements and asks whether any IEnemy sits strictly between the player's x and x + 1.4f. EnemyTests has its own private EnemyAhead() that returns the first IEnemy anywhere to the right of the player, with no upper limit. The two queries differ only in that bound and in whether they return a bool or the element. So I'll add one protected helper on GameTest that takes a "within" distance and returns the first matching GameElementTraits or null.

The jump loop then calls it with 1.4f and checks for non-null. That keeps the same strict bounds and the same effect on jumping, since any enemy in range triggers a jump whichever one comes first. EnemyTests drops its copy and passes float.MaxValue. The upper check x < x + MaxValue is always true for the finite positions in these tests, so the old unbounded behaviour is kept. Both the missile lookup and the existing shield test should behave as before.